The student search grid shows access icons based on each student's Nova flags, such as smartphone and tablet access. Once a student's Nova record has been saved, the paginated student search does not hand back those flags as booleans the grid can read. The search should return AluNovaSmartPhone and AluNovaTablet as true/false values, and as null when unset, so the icons render correctly.

The existing test registers Ana, loads her Nova dataset through getDataSetNovaAlumno, sets AluNovaNombre, and saves it the way FichaNova.GrabaDatos does, through WSDal("Alumnos").setDataSet. Of the Nova record, it then checks only that the name round-trips. It never asks whether getPaginatedAlumnos carries the Nova flags through. The grid's access icons read those flags as bools, and the stored value is written as the string "1", so the search probably either leaves out those columns or returns them in their raw stored form. I still need to check how getPaginatedAlumnos builds its result and where the Nova table is joined in.

I want the conversion done in the search result, not in the grid, so every consumer gets the same typed values. The test will set AluNovaSmartPhone to "1" and leave AluNovaTablet untouched. It then searches for "Ana" with the page arguments 1 and 50, and expects the first row to give true and DBNull respectively. That pins two things: a set flag comes back as a real boolean, and an unset one stays null rather than becoming false.